The PowerPoint client's logging setup is confusing to read. Its log file name field is called `upgradeLogFilename`, even though the file is the client's own log and has nothing to do with the upgrade log. There is also a repository lookup whose result is thrown away. Clean this up so the code says what it does, with no change in where or how logs are written.

The one-time init in the PowerPoint client looks up the "SpreadSheetSpaceClient" logger from the log4net repository and casts it to `Logger`. The very next statement repeats the same `GetLogger` call and discards the result. That duplicate is dead weight. `GetLogger` for an existing name probably just returns the same hierarchy logger, so dropping it should change nothing, but it is worth confirming. The appender is added only when the logger has none, and it writes a rolling file under the user's temp folder. That file's name comes from a field called `upgradeLogFilename`, which misleads because the comment just above says this client deliberately avoids the upgrade log.

I'll rename the field to `logFilename` and update its use in the `Path.Combine` call. The string value stays "spreadsheetspace_client_ppt.log", so the file on disk does not move. The field is public, so I still need to check for other references before renaming. The same two problems sit in the VSTO client's logger (an `upgradeLogFilename` field and an unused `buggyLogger` lookup) and in the Upgrade project's init (an unused lookup and awkward appender variable names). I'll tidy those in the same pass. The upgrade module keeps its `upgradeLogFilename`, because there the name is accurate. There is no behaviour to test beyond a build and a check that the log still appears at the same temp path.